Saving a sales invoice that contains a package line fails when that line's unit price is zero. This happens, for example, when a package is given away free or entered before its price is set. The save stops with a divide-by-zero error, and the invoice cannot be recorded. The same failure occurs in the path that re-inserts an edited invoice. Invoices with zero-priced package lines should save normally, and the component products should carry no discount in that case. Lines with a non-zero price should behave exactly as they do today.

When a sales line has a non-empty @package_id, the SQL inserts one tbl_inventory row per component from tbl_packages, with trx_type_id 11. Each component's produc_disca is meant to spread the package-level discount in proportion to price. It is computed as (@produc_disca/@product_price)*PG.product_price, which is the discount ratio of the package line scaled by each component's own price. Two near-identical statements do this. One also writes cUser and is probably the insert path. The other, sitting after the DELETE FROM tbl_safe_mst block, is probably the update/re-insert path.

The problem is the bare division by @product_price. When the package line's price is zero, SQL Server raises a divide-by-zero error. The statement fails, and whatever batch or transaction wraps it presumably aborts, so the invoice is not saved. A zero price is a realistic input for free or gift packages, so this needs to be handled in the query itself.

I'll wrap the divisor in NULLIF(@product_price,0) so the division yields NULL instead of erroring. Then I'll wrap the quotient in ISNULL(...,0) so the component discount becomes 0 rather than NULL. The column may not accept NULL, and a zero discount is the sensible meaning when there is no price to apportion against. I considered guarding with an IF or a CASE WHEN @product_price=0. NULLIF/ISNULL keeps each expression inline in the existing SELECT with no restructuring. It also covers a NULL @produc_disca, which would otherwise propagate NULL into the column. Both statements need the identical edit; fixing only one would leave edits or new saves still failing. Nothing outside these expressions changes. The column list, the joins to tbl_products_trn and tbl_tax, and the other values stay as they are. It's worth checking elsewhere in the file for other divisions by @product_price, but those two are the ones tied to the package expansion.

A test should save an invoice with a package line priced at zero, through both the new-save and edit paths. It should assert that the save succeeds and each component row has produc_disca of 0. A second case with a non-zero price and a discount should confirm the per-component discount still equals (discount/price)*component price as before. A case with a NULL discount should be checked too, since it now becomes 0.